In the fog blending, the variable called night01 actually holds how much of the day it is. Dawn and dusk count as half, and the value is used as the weight toward FogDay. The misleading name invites inverted-logic bugs. It should be named for what it measures. Fog colours must not change.

Right now the code takes dayInt, adds half of morningInt plus eveningInt, and clamps the result to 0..1. That value is the t of Color.Lerp(s_cur.FogNight, s_cur.FogDay, ...). A value of 1 therefore gives full day fog. Calling it night01 says the reverse, and anyone adjusting ambient or sun tint could easily flip it. The cleanest fix is to rename it day01. Inverting the value to match the old name would mean changing the expression and swapping the Lerp endpoints, which is churn for no gain. It is also worth doing because the wisp code uses night01 for a real night fraction, and there the name fits.

This is a pure rename, so behaviour stays the same. The clamp, the half weighting for dawn and dusk, and the Tint factors are all unchanged. A check should confirm that fog at full day, full night and dusk comes out identical to before. I still need to look for any other use of the old name in this method.